The loading screen misbehaves when it is shown again while a fade tween from a previous show or hide is still running: the old tween keeps animating the canvas alpha over the fresh state. Separately, hiding the background can throw if the loading icon reference is missing. Both should behave cleanly.

In Show, the game object is activated and canvas.alpha is reset to 0 so that only FadeIn makes it visible for faded tasks. But any DOTween still targeting the canvas, such as a fade-out that has not finished, keeps writing alpha after that reset. The screen then flickers or ends up at the wrong opacity. Killing the tweens on the canvas with canvas.DOKill() before setting alpha means the new show starts from a known state. This is simpler and more reliable than tracking a separate tweener field for the canvas fade. The cleanup path already does that kind of tracking for bgConnTweener.

The background cleanup unconditionally calls bgLoadingIcon.gameObject.SetActive(false). If bgLoadingIcon is unassigned or destroyed, for example during teardown, this throws at the last step of the cleanup. A null check guards it. Because it compares a Unity object, it also covers destroyed objects. Tests should cover a Show called mid-fade, where alpha must stay at 0 until FadeIn runs, and a hide with no loading icon assigned, which must not throw.